In the order tree and property-display code, several spots create an object, put it in a one-use local variable, and return or pass it on the next line. This adds noise without helping readability. The code should be tidied so each such value goes directly where it is needed, with no change in behavior.

In this file, the ItemAdded branch of the list-changed handler reads the new ДанныеНакладной from _collection at e.NewIndex. It keeps that in bill2, builds a node into node, and inserts it into Nodes. CreateNodeBill builds a TreeNode with an object initializer (ImageIndex 4, the formatted "Накладная № {0}" text, the bill as Tag), stores it in node, and returns it. Neither temporary does anything, so I'm inlining both. The insert takes CreateNodeBill(_collection[e.NewIndex]) directly, and CreateNodeBill returns the initializer expression.

The same pattern shows up in the claim tree, in the property-grid handler and in the PropertiesShowFactory branches, so I'm cleaning those up at the same time. The ItemMoved branch keeps its node2 local, because that node has to be detached and reinserted. Evaluation order and the resulting nodes stay identical. An added bill should still produce a node at the same index with the same text, image index and Tag.